The price comparison used when sorting providers scrapes and parses each provider's price text again for every check. In the worst case it parses each price twice per call. It should read each price once per comparison, giving the same ordering with less repeated work and clearer code.

CompareByPrice currently calls HtmlDoc.ScrapeValue on x.Price and y.Price and runs Double.Parse with the invariant culture inline in the less-than test. It does the same again in the greater-than test. When x's price is not lower, both prices get scraped and parsed a second time. Since this is a comparer, it probably runs many times during a sort, so the duplicate work adds up and the long conditions are hard to read. I'll parse each price once into local doubles and compare those.

The result stays the same. It returns -1, 1 or 0 under the same conditions, with the same culture. With NaN both tests are false, so it still returns 0. A price that cannot be parsed still throws, before the first comparison just as before. I considered calling xPrice.CompareTo(yPrice), but that orders NaN differently, so I'm keeping the explicit branches. A test should check lower, higher and equal prices, including decimal values parsed with the invariant culture.